The auto-merge version constants hard-code the minor number "125" as literal text. Bumping the minor version means hand-editing three strings in step, and that is easy to get wrong. The version, build version and solution prefix should all follow majorVersion and minorVersion, so one edit updates every one of them.

Today AutoMergeSolutionVersion is majorVersion joined to a literal ".125", and AutoMergeSolutionBuildVersion repeats that literal with ".*". AutoMergeSolutionPrefix is the fixed text "AM_2020_125". The existing comment says minorVersion is not used at all. Changing the minor constant therefore does nothing here, and each of the three strings has to be kept in sync by hand. The same pattern exists in the other version-control classes and in a hard-coded WorkerPlugin log line, so I'm fixing them together.

I'll derive the version from majorVersion and minorVersion, and build the build version from the version itself rather than repeating the parts. The prefix uses underscores, so it gets its own concatenation. These are still compile-time constants, so every use stays valid. I need to confirm that minorVersion in this class is "125", otherwise the values change. A test should pin down that the version is "2020.125", the build version is "2020.125.*" and the prefix is "AM_2020_125".